Interpolating 16-bit channel values with MathHelper.Lerp forces casts everywhere: every blended result is cast back to ushort, and some call sites cast ushort inputs to float first. This clutters the pixel loops and invites inconsistent conversions. Lerp should accept and return 16-bit channel values directly, and existing float blending should keep working unchanged.

In the bilinear path of RotatedBitmap2, each channel takes two horizontal Lerps of the source pointers, one vertical Lerp, and then casts the result to ushort before writing through bp. The vignetting and masked-blur sources cast the first ushort argument to float so the float overload is chosen, then clamp and cast the result. I plan to give MathHelper a Lerp overload for ushort endpoints that returns ushort. Then RotatedBitmap2 can store the result directly, and the (float) casts elsewhere become redundant, because a float second argument still picks the float overload.

I need to check overload resolution carefully. With ushort source pointers, R1 and R2 probably become ushort, so the intermediate horizontal blends now round to integers before the vertical blend. The new overload has to define its rounding (truncate or round to nearest) and must stay within 0 to ushort.MaxValue for weights in [0,1]. Tests should pin down the endpoints at weights 0 and 1, a midpoint value and its rounding, and that mixed ushort/float calls still resolve to the float overload.